Reading an eGK that belongs to a private insurance loses the inpatient optional services. The insurance data allows several "StationaereLeistungen" entries under the private-insurance section. Each entry gives an accommodation option and its percentage. Today the parsed result does not list them correctly: the services come back empty or wrong. Each entry on the card should appear as its own inpatient service, with its accommodation value and percentage, in card order. Practice software relies on these values to know what hospital accommodation a privately insured patient is covered for. A test should guard this.

The private-insurance extras class maps `InpatientServices` with `[XmlArray("StationaereLeistungen")]`. That tells XmlSerializer to expect one `StationaereLeistungen` wrapper element, with the array items nested inside it under their own item names. The VSD data works differently. `StationaereLeistungen` is itself the repeated element, sitting directly under `ZusatzinfosPKV`, and each occurrence carries `Stationaere_Wahlleistung_Unterkunft` and `Prozentwert_Wahlleistung_Unterkunft` as children. The serializer probably finds no item elements it recognises inside the first wrapper and ignores or mishandles the rest. So the array probably ends up empty, or at best does not hold one entry per service.

The fix is to switch that mapping to `[XmlElement("StationaereLeistungen")]`. For an array property, this makes each `StationaereLeistungen` element deserialize straight into one `InpatientService`, which matches the card layout. The alternative would be to keep `XmlArray` and add an `XmlArrayItem`. That would still assume a wrapper the data does not have, so it is the wrong shape. The properties inside `InpatientService` keep their current mappings. The new test reads `OptionalServiceAccomodation` and `OptionalServiceAccomodationPercentageQuotation`, so it also checks that those map to the two child elements.

The existing test card image has only `VD.xml` with a statutory `ZusatzinfosGKV` block, so I need a way to supply different insurance data. I'll lift the egk folder path into a static `EgkFolder` field. I'll also give the `Egk` helper an optional `insuranceData` string that replaces the file contents when provided. Existing callers behave the same because the parameter defaults to null. In the test, I'll take `VD.xml` and use a Singleline regex to replace everything from `<vsd:ZusatzinfosGKV>` to the closing tag with a `ZusatzinfosPKV` block. That block holds a `PKV_Verbandstarif` and two services. The regex is greedy, which works as long as the sample file has a single GKV block. If the pattern doesn't match, the test would run on GKV data and fail, since it expects two services. I'll build the card without protected data, since it is irrelevant here.

The test should pin down that two separate `StationaereLeistungen` elements yield exactly two services, in order: ("1", 100) and ("2", 50). The percentage should come back as a decimal. The test goes through `Ctapi`, `RequestCardAsync` and `ReadInsuranceDataAsync`, then walks `Insurant.ExtraData.PhiItem.InpatientServices`, so it exercises the real read path rather than the serializer alone. Using two entries is what exposes the bug, because a single entry would not show whether repeats are handled.